In the device tests, two ice tests each build the same ice floor inline: a FrozenFloor named "Ice" on layer 17 with a 10 by 10 trigger box collider. This duplicate setup is easy to let drift, and every new ice test would add another copy. The floor should be defined once and shared by these tests and any future ones, with each test behaving exactly as it does today.

Today IceFreezesARioterOnItAndLetsItGoOffIt and AnInstaFrozenCopOnIceIsCubedAndKeepsItsSpeedForWhenItMelts each call Make<FrozenFloor>("Ice", ...) with the same configuration lambda. The lambda sets the object's layer to 17, adds a BoxCollider, marks it as a trigger and sets its size to (10, 1, 10). Both tests first call OpenLevel before placing rioters, cops or cubes. I'm moving that block into a static helper with a short comment saying it is a 10 by 10 ice floor at the origin. The helper returns the FrozenFloor from Make, so later tests can adjust it, while the current callers just ignore the return value. The smash tests get the same kind of cleanup for the bomb dispenser, so this keeps the two test classes consistent. A static helper fits here because Make appears to be callable without an instance, and I should confirm that it is static before relying on it.

I'm leaving OpenLevel outside the helper, in each test. Each test controls the order of its own setup, and the helper should only place the floor. Nothing about the floor itself changes: the name, layer, trigger flag and size stay the same. Because of that, no new test is needed. Both existing tests must still pass, and they serve as the proof that the refactor didn't change behaviour.